The main form turns ImageMagick images into GDI+ images for the group thumbnails, the hover preview and the duplicate view. It does this by passing the bare number 105, cast to the format enum, as the output format. The number says nothing about what format is meant. It also ties the code to the enum's current numbering, so a library update that reorders the enum could quietly change or break the conversion. Each of these places should ask for JPEG output by name, and what the user sees should stay the same.

In four places in frmMain, the form converts a MagickImage to a byte array and wraps it in a MemoryStream for a Bitmap or for Image.FromStream. These are the 50×50 group thumbnail, the pbPreview hover image, the 80×80 thumbnail for the selected image, and the 80×80 thumbnails for each duplicate. Every call passes CType(105, MagickFormat) as the format. That is a hard-coded ordinal. Its meaning depends on how the enum is laid out in the installed Magick.NET version, and a reader cannot tell which format it picks.

The encoded bytes only need to be something System.Drawing can decode, so a named member is the right fix. I'll use MagickFormat.Jpeg. I'm assuming 105 resolves to JPEG in the current build, since that is the usual intent here, but I should confirm it against the referenced assembly before I treat this as a pure refactor. I could have added one shared helper for the conversion. I'm leaving that out so each call site keeps its shape and the edit stays small. The file sometimes qualifies the enum as ImageMagick.MagickFormat and sometimes leaves it bare, and I'll keep whichever form each site already uses.

JPEG has no alpha channel. Transparent source images will therefore show a flattened background, which is probably what 105 already produced. If 105 turns out to be some other format, the look of the thumbnails could change, and that is worth checking. The hover preview's error handling stays the same: any exception still sets pbPreview.Image to Nothing. A test, or at least a manual check, should load a few formats (PNG with transparency, JPEG, GIF) and confirm that thumbnails and the preview render at the expected sizes. I should also search the rest of the project for other uses of the cast 105, which probably need the same change.